Building code carries names copied from store code, which makes it hard to read. BuildingModel's setup method is called InitStore. The manager's remove and clear paths name a building variable newTable. I want the building code to use names that say what it handles, with no change in behaviour, so future changes don't start from wrong assumptions.

Today BuildingManager creates a BuildingModel from the "Building" prefab and calls InitStore(data, coordinate) on it. That name was probably carried over from the store model, since the method takes a Building and sets up a building. RemoveBuilding and the clear loop both cast the dictionary entry into a local called newTable before calling GameUtil.SafeDestroy on its gameObject. Nothing is wrong at runtime. The names just point readers toward stores and tables. The fix is a pure rename. BuildingModel's method becomes InitBuilding, the manager's call site follows it, and both locals become building. I keep the casts as they are, BuildingBase in RemoveBuilding and BuildingModel in the loop, so behaviour does not shift.

Other files need the same treatment in the same pass. ProcessingManager and ProcessingModel have the same InitStore copy. InitScale has a salceValue typo. MainPanel has vague names and a PlayeAudio call. The public method rename means any other caller of BuildingModel.InitStore has to move too, so I'll search the project for remaining references. A compile check is the real test here. Placing and removing a building should still work as before.